The tree view control crashes when an add/edit action runs with no node selected, and it can also crash while dragging if no dragged node is set. With nothing selected, the new item should be created at the level of the current binding manager. Hovering during a drag should fail quietly instead of throwing.

In the method that ends the current edit and reads the current DataRowView, I take SelectedNode and call GetDepth(node) at once. Only after that does the code check whether node is null and create the node. So the null case it is written to handle never gets there: GetDepth probably dereferences the node and throws first. When node is null, I can work out the level from the binding manager itself: _bindingManagers.IndexOf(_bindingManager) gives the depth of the list that is being edited. When a node is selected, GetDepth stays as it is. One edge case still needs a look: IndexOf returns -1 if _bindingManager is not in the list.

The drag-over handler has the same kind of fault. It compares GetDepth(nodeDragged) against GetDepth(nodeAt) + 1, but nodeDragged can be null, for example when a drag comes from somewhere else. I add a null check on nodeDragged before that comparison. nodeAt is probably checked earlier, but I should confirm that. Tests should cover adding with no selection at each level, and dragging over the tree with no dragged node.